The CryptoManagerLib interop definitions cannot yet be used the way COM interop is usually consumed from C#. Callers cannot write `new SessionCryptoManager()` or `new WSKS()` to create the COM objects. There is also no way to subscribe to the KeyChanged notification from ICryptoMgrEvents with an ordinary managed event handler and later remove it. We want both objects to be creatable through those names. We also want KeyChanged to be an ordinary .NET event that passes the key's uuid to handlers unchanged, and that stops cleanly when handlers are removed or the subscription is disposed.

The file declares the ICryptoMgrEvents_KeyChangedEventHandler delegate, which takes a BStr uuid. It also declares the dual interfaces, ISessionCryptoManager and presumably IWSKS. ISessionCryptoManager carries DispIds up to GenerateKeyEx at 3, and its comments warn that vtable order and DispIds must not move. Nothing here links the events interface to a managed event, and nothing lets the compiler turn `new` on an interface name into creating a class. A caller has to instantiate SessionCryptoManagerClass or WSKSClass directly. To get KeyChanged, they would have to implement ICryptoMgrEvents themselves and manage the connection point by hand.

The event provider already has a constructor that keeps the IConnectionPointContainer, and its Dispose calls Finalize. The runtime never reaches the provider, though, because no interface names it through ComEventInterface. I need an ICryptoMgrEvents_Event interface that declares the KeyChanged event and points at both ICryptoMgrEvents and ICryptoMgrEvents_EventProvider. I mark it ComVisible(false) because it is purely a managed view. The provider also needs a sink to advise. That sink is a small internal class implementing ICryptoMgrEvents. It holds the cookie and the delegate and forwards the uuid untouched, and it skips the call when no delegate is set. The provider also needs Finalize. Under the lock, Finalize unadvises every sink still in m_aEventSinkHelpers, releases the connection point and clears both fields. It does nothing when the connection point is already null, so a second Dispose is harmless.

For creation I follow the usual interop pattern rather than asking users to name the Class types. The pattern is a ComImport interface with a CoClass attribute that extends the dispatch interface, one each for SessionCryptoManager and WSKS. The GUIDs I give them (70501E08-… and AB42711B-…) should match the IIDs of ISessionCryptoManager and IWSKS. I still need to check that against those interfaces. Both new interfaces add no members, so the dual interface's vtable order and DispIds are untouched.

The coclass interfaces extend only the method interfaces, not ICryptoMgrEvents_Event. So subscribing to KeyChanged probably goes through a cast to the event interface. I need to confirm that SessionCryptoManagerClass actually exposes ICryptoMgrEvents as its source interface, so that this cast and the connection point lookup succeed. Declaring a method named Finalize may draw a compiler warning, which I should check is acceptable.

Tests should check several things. `new SessionCryptoManager()` and `new WSKS()` should produce objects usable as ISessionCryptoManager and IWSKS. A handler added to KeyChanged should receive exactly the uuid the server raises. Removing the last handler should unadvise. Disposing the provider while sinks are still advised should unadvise them all, and a second dispose should be harmless.